On Mono, switching the interface language or loading a configuration file rebuilds the navigation tree, and this opens another page. That page then writes its values back over the configuration. After a rebuild, the page the user had open should stay open, with no other page opened.

TreeLanguage rebuilds TreeView1 from scratch. On Mono, clearing the nodes while a root node is selected makes the control select the next root. That selection opens its page, and opening a page probably writes the outgoing page's values back into IndataConfig. The file-load routine already works around this: it calls TreeLanguage first and only then copies Words into IndataConfig, and its comment explains why. With no node selected, Mono's Clear selects nothing. So the simplest fix is to set TreeView1.SelectedNode to Nothing at the start of TreeLanguage, before either language branch runs. Patching each caller would miss some of them.

The load routine keeps its order: rebuild, expand the first root, copy the words, reload the open page. Only its comment changes, because a stray page switch no longer happens. A test should load a saved file and check that Main.fr is still the same page object. It should also switch languages back and forth on the GSM page and check that the page's state survives. Panel2.Enabled following CheckBox2 on reload probably needs its own look.